The filter choices for hidden and invoiced tasks have names that do not say what they do. The hidden filter's "only regular" choice actually accepts every task, and the invoiced filter mixes "ignore", "only …" and "non-inv invoiceable" wording. The statistics view reads the same choices in a way that is hard to check. The task-changed notification also now reports changed fields under a new flag set. The work-item view should use clear filter names, with the same filtering result for each choice as today, and it should still react to hidden-flag and nickname changes.

In this view, MatchesFilterHidden returns true when fltByHidden is OnlyRegular. Otherwise it compares "the filter is OnlyHidden" with ClientCtx.VTasks.GetTaskHidden for the item's ProjectId. So "OnlyRegular" really means no filtering, and the choice that keeps only non-hidden tasks is whatever value is neither of those two. MatchesFilterInvoiced works the same way in spirit. IgnoreFilter passes everything. OnlyInvoiceable passes any non-null Invoiced, and OnlyNonInvInvoiceable passes a null one. OnlyInvoiced and OnlyNonInvoiced need DbBoolWn.True and DbBoolWn.False exactly, and any other value is rejected.

The enums in Belsavo.Apps.Defs.UI are being renamed so the names describe the result. FilterByHidden gets NoFiltering, Hidden and Visible. FilterByInvoiced gets NoFiltering, Invoiceable, NonInvoicable, Invoiced and NotInvoiced. NonInvoicable is spelled that way in the enum, so I have to match it exactly. This file therefore has to switch to the new members. I keep both predicates as they are and only map each old name to its meaning. OnlyRegular becomes NoFiltering, OnlyHidden becomes Hidden, IgnoreFilter becomes NoFiltering, and the four invoiced cases map one to one. I also rewrite the two doc comments so they use the new names and stop calling the pass-all case "OnlyRegular".

I could have rewritten the hidden predicate as a switch with an explicit Visible branch, but I don't. The existing equality trick already gives the right answer. With Visible, the left side is false, so only tasks whose hidden flag is false pass. With Hidden, only hidden tasks pass. Keeping it as it is means no behaviour shifts hide inside a rename. The invoiced chain of ifs stays too, including falling through to rejection for an unexpected value.

OnOpeTaskChanged also depends on a renamed type. The notification's ChangedFields is now a TaskChangedFields value, not TaskFrameChangeFlags, and the visibility bit is now called IsHidden. The hidden-flag branch still rebuilds the collection with ReInitialize and returns. The nickname branch still walks workItems. Only the flag type and member names change. It still needs a check that IsHidden is set in the same cases where Visibility was, for example when a task is moved under a hidden parent. Otherwise the view could keep stale rows.

Other code moves with this. The statistics aggregate in the other view reads the same enums, and its hidden and non-hidden bucket conditions are being reworked there. The comment inside it still talks about "Unspecified" and "Any", which probably deserves a later cleanup. Every other place that uses the old enum members or TaskFrameChangeFlags will fail to build until it is updated, so the compiler will find them. Saved settings or UI bindings that store these values are a different risk, because a rename keeps the numbers but a reordering would not. The underlying values of the enums still need a look.

A test should pin down the mapping. For each FilterByHidden value, hidden and non-hidden tasks should pass or fail as before, with NoFiltering passing both. For each FilterByInvoiced value, items with Invoiced null, true and false should give the same accept or reject matrix as the old names did. The test should also raise a task-changed notification carrying IsHidden and check that the view rebuilds. A notification carrying only Nickname should update names without a rebuild.